The event-state checks that decide when the map screen, the map's sub-menu and the shop or smithy are active all use a clumsy double mask on `m_nEvent`: it is first ANDed with one constant and then with another. This makes it hard to see which bits actually count, and the same long form is repeated many times. A few conditions elsewhere also carry redundant parentheses. I want these conditions written plainly, so it is obvious that the top nibble and the low byte are ignored. Behaviour must stay exactly the same.

Today every place that asks "is the map idle", "is the map's sub-menu open" or "is the shop/smithy screen up" uses the same shape: `m_nEvent` ANDed with 0xffffff00, then ANDed with 0x0fffffff, then compared to 0x00040000, 0x00040100 or 0x00050000. The first mask clears the low byte. The second clears the top nibble, which the shop-drawing code uses as a flag (0x10000000) meaning a script has just opened the screen. The two masks combine to one constant, 0x0fffff00. Writing that constant once says the same thing and lets a reader see at a glance which bits count.

I want to be sure the result really is the same, and not just the same on paper. 0xffffff00 is too large for an int, so in C# it is a uint literal. If `m_nEvent` is an int, which it probably is, the old inner AND widens to long. After the outer 0x0fffffff mask, the value is a nonnegative number in the low 28 bits. The new 0x0fffff00 fits in an int, so the AND stays in int. Clearing the top nibble means the result is never negative, and its low 32 bits match the old value bit for bit. So comparing it with the positive constants gives the same answer for every input, including negative event values and values with the 0x10000000 flag set. If `m_nEvent` is some other type, I still need to look at its declaration, but the identity holds for both signed and unsigned 32-bit values.

I considered adding a small helper or a named mask constant for "event state without flag and low byte". That would touch more code and add a new name for a pattern that occurs only in a handful of places in this file, in the input loop, the map drawing and the shop code. Folding the constant in place keeps each condition next to the code it guards and leaves the comparison values unchanged. Those values already read as state numbers.

The edge cases are the neighbouring checks I must leave alone. The separate test `(m_nEvent&0x10000000)!=0` in the shop drawing still catches the script-opened flag. The exact comparison `m_nEvent==0x00050101` inside the confirm branch is untouched. The `m_byScriptStatus` guards that sit alongside the mask in the button-enable booleans `a` and `b` keep their order and short-circuiting. In that confirm branch, the outer pair of parentheses around `(kes&0x00000010)!=0||cBtn4(...)` is redundant and can go without changing precedence. The same goes for the parentheses around `a` in the slot-highlight alpha in the other file, where the Color constructor's ternary reads the same without them.

Nothing else needs to change for this. No signatures move, the constants compared against are the same, and the comments that describe the 0x1005xxxx convention stay accurate. I should grep the rest of the project for the same double-mask idiom, since other screens may repeat it. I'd rather find those than leave two spellings of one check in use.

A test should pin down the equivalence directly. Run a spread of `m_nEvent` values through both the old and the new expression and assert the results agree. The values should include 0x00040000 through 0x000400ff, 0x00040100, 0x10040000, 0x10050000, 0x00050101, values with other high-nibble bits such as 0xf0040000 as an int, and zero. Beyond that, a quick play pass should confirm that the map arrows and menu buttons still appear only while idle with no script running, and that a script-opened shop still shows the town until the next TownProc sets it up.